Several cells in the edits panels show nothing or the wrong state. The unseen dot, the item icon, the modified asterisk and the italic name style are bound to property names that the row view models apparently no longer expose under those names: IsUnseen, Icon and IsModified. In the customer edits panel, the offline state column and the Created On and Modified On columns have the same problem. Rows should again show the unseen marker, the item icon, the transient/modified marker with the matching font style, the offline availability and the correct created and modified dates.

The cells in this panel are built in code, and they bind to the row's data context by string path. The unseen dot binds IsVisible to "IsUnseen". The item icon binds Path.Data and IsVisible to "Icon", through StringToDynamicResourceConverter and ValueNotNullToBoolConverter. The asterisk marker and the name's FontStyle, through BoolToFontStyleConverter, both bind to "IsModified". A binding path that does not resolve fails silently, and that is probably why these cells fall back to defaults instead of throwing. The row view model members are probably now IsMarkedAsUnseen, IconResourceName and MarkAsTransient. I still need to check them in the view model before renaming.

I am changing only the path strings and keeping the converters and binding modes as they are. The values should have the same shape: a bool for visibility, a resource key string for the icon, and a bool for the font style. Adding forwarding properties with the old names on the view model would also work, but that keeps two names for one thing. The comments that name the property need updating too. The asterisk and the name style must both move to MarkAsTransient so they stay in step. The icon's converter comment should refer to IconResourceName. The H6 brush lookup is untouched.

The customer edits panel needs the same kind of fix: AvailableOfflineState becomes EditAvailableOffline, CreatedOn becomes Created, and ModifiedOn becomes Updated. DateToLocalStringConverter and the offline state converter still have to accept whatever types those members carry, and that is worth checking. A test should build a row cell against a view model and assert four things: the dot's visibility follows IsMarkedAsUnseen, the icon is hidden when IconResourceName is null, the asterisk and italic style both follow MarkAsTransient, and the date columns render the new properties. It would also help to fail the test on any binding error in the log.